The OAuth account interface has gained new members: granted scopes, a login URI, a flag for tokens that never expire, and a token-refresh attempt. The Dropbox account configuration no longer satisfies it, so the project does not build. Dropbox needs neutral behaviour for each of these so it compiles and acts as before.

DropboxAccountConfiguration claims IAccountConfigurationWithOAuth, but it has no GrantedScopes, LoginUri, OAuthAccessTokenDoesNotExpire or TryRefreshAccessToken, so the compiler rejects the class. Dropbox has no provider-specific meaning for any of these yet. I implement them explicitly through the fully qualified interface name. That keeps them off the class's public surface and out of its serialized shape, which matters because this class is careful about what gets persisted. The neutral values are an empty scope array whose setter ignores writes, a null login URI, a token that does expire, and a refresh that returns false with a null result, which honours the NotNullWhen(true) contract. The same block goes into the OneDrive, Google Drive, Teams and online-meeting configurations, so every implementer behaves the same.

One edge case: whoever calls TryRefreshAccessToken probably has to treat false as "no refresh available" and fall back to the existing flow. That still needs a look. A test should check that the refresh returns false with a null result, that setting GrantedScopes leaves it empty, and that serializing the configuration does not gain these fields.